Three in-match controls built by the map scene don't work in single-player on desktop. The chat switch's icons (off, global, team) ignore clicks, so the chat mode can't be changed. The pause menu's Edit HUD button turns edit mode on but leaves the menu open, so no HUD button can be picked. Even in edit mode, N and M have no button to scale until a touch selects one. A player should be able to switch chat mode, edit the HUD layout from the pause menu, and scale the sniper button with N and M.

The scene builder gives Hud its camera view, sniper, confirm button and crosshair parts, but never a button to scale. So in edit mode N and M act on nothing until a touch picks a button, and a desktop player has no touches to pick with. The sniper button's parent is the one movable button the desktop HUD shows, so I'll hand that transform to hud.scaleButton as the default. Selecting another button by touch can still replace it.

The chat switch is built as a strip of three sprites under icons. ChatSwitchHandler's CheckState reads where that strip rests, but that assumes an NGUI drag, and the host can't drag. I'm adding a small ChatIconDrag component. A click on an icon springs the strip, through SpringPanel, until that icon sits at the switch's centre, which is what a drag and release would do. Each icon also gets a box collider and a UIButtonMessage that sends CheckState to the switch object. Both fire on the same click, so CheckState may read the strip before the spring settles. I need to check whether it samples on release or after settling; if it samples immediately, the test should wait a moment before asserting the chat mode.

For Edit HUD, Hud refills the touch list that edit mode picks buttons from only while the pause menu is closed. Adding a PausePressed message ahead of EnableUIEdit closes the menu first. This reuses the existing toggle instead of adding a new close path. The order of the two messages matters.

Tests should cover three things: clicking each chat icon lands on the matching mode, Edit HUD leaves the menu closed with edit mode on, and N and M change the sniper button's scale.